When the per-user local application data folder does not exist yet, such as on a fresh Linux account without ~/.local/share, saves silently land in a "saves" folder under whatever the current working directory is. Saves should always go to the user's BallShapeGame data folder, created if needed, unless SAVE_DIR is set.

Today SaveFolder uses SAVE_DIR when it is set. Otherwise it calls Environment.GetFolderPath for LocalApplicationData with default verification. That returns an empty string when the folder isn't on disk yet, so the code falls back to Path.Combine(Directory.GetCurrentDirectory(), "saves"). Where saves end up then depends on the launch directory, and they can scatter across runs. I'd rather ask for the path with SpecialFolderOption.DoNotVerify so the expected location comes back even when it is missing. Then I drop the current-directory fallback, since Directory.CreateDirectory already creates the full path. The doc comment has to lose its "else ./saves" clause.

If the platform can't resolve the folder at all, the result is probably still empty and the path would turn relative. I'll accept that rather than keep the working-directory fallback. A test should pin three things: SAVE_DIR still wins; with it unset and the data folder absent, the path ends in BallShapeGame under that folder; and the folder exists afterwards.